Some callers of the label-printing overload on FunzioniStampe have no print parameters to pass. Right now they have to supply an empty ParametriStampa string anyway. Those calls should compile without that final argument, and callers that do pass parameters should behave exactly as they do now.

This overload takes the document code, the Tipologia, the quantity, the source key, the label configuration, the label quantity and key, the print queue, and IncrementaEtich. ParametriStampa is a required final String. Some call sites probably never need print parameters, and the required argument makes them not compile or forces them to pad the call. The least disruptive fix is to make ParametriStampa Optional with a default of an empty string. It is already the last parameter, so that is legal in VB. Existing positional and named calls keep working. An empty string is presumably what callers without parameters would have passed anyway, though I still need to check how the body treats "" compared with a real value.

Adding another overload is the other option, but it would add ambiguity next to the overloads this class already has. I need to check that no other FunzioniStampe overload now collides once the trailing argument can be left out. The transaction contract stated in the comment stays as it is: this overload never commits or rolls back, and the caller acts on a False return. Other files in the same change also add optional defaults and enum aliases, so those call sites should be compiled together. A test should cover a call without ParametriStampa and check that it behaves like passing "".